When a user deletes one of their warnings on the rules page, the warnings after it move up to fill the gap, but their sound choices do not. The wrong warnings end up with the wrong sound, and the last position can keep a stale sound. Deleting a warning should keep each remaining warning's time, text and sound together.

Today the deletion branch compacts the per-user warning keys in postDict. While an advarseltid entry exists at advarselIndex + 1, it copies that time and its advarseltekst down one index and advances. It then removes the time and text at the final index. The comment says this is on purpose, because readers stop at the first missing index. It also says the sound is not moved. So advarsellyd_{brukernr}_{i} stays put. After deleting index 1 of 0, 1 and 2, the warning that moves into slot 1 keeps slot 1's old sound, and advarsellyd at index 2 lingers with no time or text beside it. The fix is to move the sound inside the same loop and remove it at the final index along with the others, then update the comment.

One edge case worries me. The loop only checks the time key. If a later warning has no advarsellyd key in postDict, reading it with the indexer probably throws, so I need to confirm that every warning posts a sound field. A test should delete a middle warning with distinct sounds and check that each remaining warning keeps its own sound, and that nothing is left at the old last index.